The game test suite repeats the same small pieces in several test classes. HeroTests and RelicTests each carry their own private copy of the helper that pulls the last number shown for a label out of the game's output. The command script that opens the welcome mail and collects its gems is typed out by hand in HeroTests, EquipmentTests, RelicTests and others. The ranking-event entry script exists only as a private constant in SocialTests, and HeroTests writes it out again. When any of these changes, every copy has to change with it. I want each piece defined once and shared across the test classes.

In HeroTests today, a private static `Number(output, label)` finds every occurrence of "label: digits" with a regex and returns the last one as an int. It needs `System.Linq` for `.Last()`. RelicTests has an identical copy. The command string "click NewMail\nwait 1\nclick collectButton\nwait 1\n" appears inline in the `SaveForSkill` script and in the friend-skill test in HeroTests. It also appears in EquipmentTests, RelicTests' `Start`, an offline test, the VIP/rain test, and as a private `CollectMail` constant in SocialTests. The friend-skill test in HeroTests also spells out the leaderboard/GotoRank/reincarnation confirm sequence, and that sequence matches SocialTests' private `EnterRank` exactly.

The cause is plain drift from copy-paste. Each test class grew its own helpers because GameRun held no shared script pieces except `GameRun.PastIntro` and `GameRun.Repeat`. `GameRun` is already a place the tests reach for script fragments, so that is where the shared pieces belong. I'll move `Number` there as a public static method with the same body, and add a public `CollectMail` constant next to `PastIntro`. GameRun then needs `System.Linq` and `System.Text.RegularExpressions`.

For `EnterRank`, I could lift it into GameRun too. But it is really a social/ranking-event concern, and SocialTests is its natural home. Making it `internal` there and referring to it as `SocialTests.EnterRank` from HeroTests keeps it near the tests that describe it. RelicTests already uses the same approach, exposing `Start` and `Reincarnate15` as internal members for other classes. I'll also drop SocialTests' private `CollectMail` in favour of the GameRun one. In RelicTests, `Start` opens with a string that looks like `Tutorial.ClosePopups`, so I'll write it as that plus `GameRun.CollectMail`. Whether the two strings really match still needs a careful look before I swap them.

In HeroTests, the remaining `Regex` use is the crystals match on `halves[1]`, so the RegularExpressions import stays and only `System.Linq` goes. Every `Number(...)` call becomes `GameRun.Number(...)`. RelicTests gets the same treatment; whether its RegularExpressions import is still needed I'll check when editing. `SaveForSkill` is a `static readonly` string built from a const plus other consts and a `Repeat` call, so concatenating `GameRun.CollectMail` there is fine. EquipmentTests' `BuyWP701` is a `const`, and that still compiles because `PastIntro` and `CollectMail` are both consts. The same holds for RelicTests' `Start`, provided `Tutorial.ClosePopups` is a const.

The main edge case is exact string equality. The scripts drive the game by timed commands, so a changed wait or a missing trailing newline would shift timings and break assertions that depend on coin or cooldown values. The shared `CollectMail` must be byte-for-byte the old text, including its trailing "wait 1\n". `EnterRank` already ends in "\n", and in the friend-skill test it sits right before "click m_GuildBtn", just as the inline text did.

No new test is needed. The existing tests are the check. LevelUp, reincarnation, friend-skill, relic purchase, guild and equipment tests should all pass unchanged. Passing shows the extracted strings and the moved `Number` helper behave exactly like the copies they replace.